A pin map can declare NI-DCPower instruments with numberOfChannels="0" that still hold ChannelGroup elements, some listing channels and some not. Loading such a pin map should succeed. These instruments should add nothing to the NI-DCPower resource strings, which should list only the real instrument's channels.

Today, when the DCPower parser decides whether to run ValidateAllChannelsAreAssignedToAChannelGroup, it looks at niDCPowerInstrumentNode.ChildNodes.Count > 0. That means any child node triggers the full-assignment check, including a comment or whitespace. Whether the check should run depends on the element's ChannelGroup children, not on stray nodes. So I am basing the condition on channelGroupNodes.Any() and rewriting the comment to match. With that, an instrument with no groups, or with only a comment, skips the check. I still need to confirm how the validation and resource-string building treat a zero-channel instrument whose groups list channels like 0:1 or list none.

To pin this down, I am adding a test built with TestPinMaps.WriteEditedTwoSites. It inserts DCPower2, which has zero channels and one listed group, and DCPower3, which has zero channels and two groups without channel lists. The test asserts that context creation does not throw. It also asserts that GetNIDCPowerResourceStrings still returns only the single DCPower1 string covering channels 0 through 3. The string must not be empty, and there must be no extra entries.